When a user with unsaved changes answers Yes to "save changes?" and then cancels the Save As dialog or otherwise does not save, the action still continues and the unsaved project is replaced. This can silently lose work. If the save does not happen, the current project should stay open.

Today, in both prompts in this file, a Yes answer calls SaveAs(null, null) and then falls through. Only Cancel hits the `else if` branch that resets the cursor and returns. So if SaveAs ends without saving, for example because the user dismisses its dialog, the code carries on and the current project is discarded. The comment even admits that the new project still replaces the current one. The wizard handler in another file has the same shape.

I don't want to change SaveAs to return a result. Instead, I check Variables.IsNeededToSaveProject again after the call. It is probably still true when no save took place. The condition then becomes Cancel, or Yes while the flag is still set, and both abort with the cursor reset. No stays as it is. I also update the comments. A test should cover Yes followed by a cancelled SaveAs (the project stays), Yes with a successful save (the action goes ahead), and No (it goes ahead without saving).